When the frame rate drops below the physics rate, a single mouse-wheel notch or equipment key press can switch the astronaut's mode more than once, because the same frame runs several physics steps. Each press or wheel notch should change the mode exactly once, however many physics steps a frame holds.

The per-frame update samples the equipment keys and the scroll wheel into the fields equipment, nextMode and prevMode. The code that consumes them runs per physics step, in two places in the class. It calls SelectMode, NextMode or PrevMode whenever a field is set, but it never clears the field. If a slow frame contains several physics steps, each step reads the same stale value. One notch then cycles through several modes, where it should move from Pistol to Carabine and stop. The existing comment already notes that the sampling is per frame. It covers missed inputs but not this repeated consumption.

The simplest fix is to reset each field right after it is used: equipment to 0, nextMode and prevMode to false. I need this in both consuming branches. Clearing the fields in the frame update would not help, because the extra physics steps happen before the next frame. The next frame resamples the inputs anyway, so nothing is lost. A test should scroll once, then run a long frame of 0.04s with the wheel back at zero, and assert that the mode is Carabine.